The code still routes basic runtime calls (tick count, process id, process path, clamping, hex and SHA-256 hashing, case-insensitive substring search) through a .NET Framework 4.8 compatibility shim, even though the project now runs on modern .NET. These calls should use the built-in runtime APIs directly, so the shim can eventually be dropped. Behaviour must stay the same: clipboard self-write suppression, origin-app resolution, clamps and hashes should all act exactly as they do now.

In this clipboard service, the change-notification handler reads `Net48Compat.TickCount64` to decide whether an update is the echo of our own write. The sequence number must equal `_lastSelfWriteSeq` and fewer than 1200 ms must have passed. All three successful write paths stamp `_lastSelfWriteTick` from the same helper. `ResolveOriginApp` gets its own pid from `Net48Compat.CurrentProcessId` so it can skip our window. These were shims for .NET Framework gaps. On the current target, `Environment.TickCount64` and `Environment.ProcessId` exist natively, so I point them there.

The key constraint is that the read in the handler and every stamp use the same clock. Otherwise the 1200 ms subtraction mixes time bases and the self-write filter misfires. So I replace all four TickCount64 sites in one pass rather than piecemeal. The same sweep covers the other callers of `Net48Compat`. That means `Math.Clamp` for opacity, fps, strip thickness and selection geometry, `Convert.ToHexString` and `SHA256.HashData` for hashes, `Environment.ProcessPath` for startup, and `string.Contains` with a comparison.

In the screenshot search, the shim's Contains tolerated null fields. Its replacement is `?.Contains(...) == true`, which keeps nulls as non-matches. `Math.Clamp` throws when min exceeds max, which the shim may not have done. That still needs a look for the selection geometry, which clamps start and end values to `maxWidth`/`maxHeight` without a `Math.Max(0, …)` guard.

Tests should pin down four things. A write followed by a notification inside 1200 ms is ignored. Text hashes stay identical uppercase hex. Opacity 0.1 clamps to 0.25. A null `TargetAppName` does not match a search.